Bulk inserts of selected question options pass a null QuestionOptionUniqueIdentifier straight to SetString, because that column is written without a null check. Callers currently have to fill it in first. A missing identifier should be sent as DBNull, the way the neighbouring nullable columns already are.

Right now the record builder for selected question options handles column 0 and column 2 with a null branch that calls SetDBNull. Column 1 gets entity.QuestionOptionUniqueIdentifier passed straight to SetString. The comment there even warns that the identifier must be set on every entity before a bulk insert. A null value probably throws inside the record, and the whole batch fails. I'll give column 1 the same if/else the other columns use: SetString when the value is present, SetDBNull(1) when it isn't. I'll also rewrite the comment to match. I'm not defaulting to an empty string, because that would hide the difference between missing and blank, and it wouldn't match the other columns.

The same unchecked pattern for unique identifiers and other strings exists in several sibling builders, including the update builder for this entity. Those need the same treatment so that inserts and updates behave alike. I'm not adding a null check to Id in the update builder; that stays as it is. It still needs checking whether the target table column accepts NULL. A test should enumerate a collection containing an entity with a null identifier and assert that column 1 reads as DBNull, while a non-null value round-trips unchanged.